Input buttons are hard-wired to their default keys: the game only ever reads each button's built-in list of key codes, so there is no way to hold bindings that differ from those defaults. We want each button to be able to carry the keys it is currently bound to. Held and pressed checks, and the key names shown to players, must keep working as before.

Right now the held and pressed checks loop over `buttonData.keys` as raw `KeyCode` values and pass each one to `Input.GetKey` or `Input.GetKeyDown`. The fallback display text joins those codes with " / " when there is no `displayName`. A bare enum array has no room for anything beyond the code and reads as "the defaults". So I'll wrap a binding in a small serializable struct holding a `keyCode`, give it a `ToString` that returns the code's name, and add a nested entry type holding the keys a button is bound to now. Alongside it I'd have considered just keeping `KeyCode[]` for current bindings too. A named struct is clearer, though, and leaves room to grow without changing every call site again. The lookups then read `key.keyCode`, and the display lambda takes the struct. Because `ToString` returns the enum name, the shown text stays the same.

The field on the button data has to change to the new key type as well. Existing assets that serialized a `KeyCode` array need a look, since their stored keys may not carry over automatically. A test should pin down three things: held and pressed detection still fire for every bound key, an empty list returns false, and the fallback name string is unchanged.